The data service's SMS send and SMS read requests still use the old enum member names for the connection type and the message endpoint types: ConnectionTypeEnum.SMS, and ServiceEP as sender with TransportEP as recipient. The shared enums have been renamed across the project, so this file is out of step with them. It probably no longer compiles, and it labels its requests inconsistently with the rest of the data service. Both SMS paths should build against the renamed enums and keep sending the same requests to this node's transport service as before.

This file builds two gRPC requests to the local transport service. One sends an SMS and the other reads one. Both create a GroupConnectionDef typed as ConnectionTypeEnum.SMS and a VspGrpcRequest. The request's SenderType is ServiceEP and its RecipientType is TransportEP, and both sender and recipient node ids are SystemNodeId. The send path also sets ModemId and ModemPoolId. The read path uses only the port name and speed. Both ask for a callback.

The underlying need is that the shared enums now use new names. In the receiving side of the data service, DEFAULT has become Unknown, DataS has become DataService, and responses are now labelled DataService. The mailing enums have been reshaped too. ConnectionTypeEnum now spells the SMS member as Sms. In VspMessageEndPointTypeEnum, the names ServiceEP and TransportEP have been replaced. The old ServiceEP here is really "this data service", and the incoming-message handler now identifies itself the same way, so the right sender is DataService. The recipient is the node's transport service, so it becomes TransportService.

The other option would be to keep the old names as aliases in the enums. That would leave two spellings in use, and it would let ServiceEP and DataService drift apart. I would rather update each call site so that one name means one endpoint. What I do need to confirm is that the numeric values of the renamed members are what the transport service expects. If DataService and the old ServiceEP had different values, the transport side might route or reject the message differently. That still needs a look in the enum definition and in the transport service's check on the sender. The fields that are not touched here stay as they are: node ids, AllowCallback, the random ChannelNumber and the connection properties.

Other files that use these enums have to follow, and the handler and mailing code already do. Any remaining references to the old names elsewhere will show up as build errors. A test should build both SMS requests and assert three things: the connection type is Sms, the sender is DataService, and the recipient is TransportService, both on SystemNodeId. It should also check that the send request still carries ModemId and ModemPoolId and that the read request does not.